The connection page's progress panel misleads people. The bar jumps between fixed percentages tied to stage names (12, 90, 96, 100, or 4 for anything unknown), and the rule step is scaled into a fixed band. None of these numbers measures real progress, so the bar looks stuck or claims to be nearly done. The detail line also stacks up long, hard-to-follow messages.

The bar should show a real fraction only when one exists, such as a rule download with a known size. Otherwise it should show plain activity. Once the user leaves the page, nothing should keep updating the old panel.

Today the connection page builds `refreshConnectionProgress` as one large inline lambda. It takes a percent from `ruleProgress.FractionComplete` scaled into 6 to 51, or from a stage switch with hard-coded values. It forces 100 for the late stages while guarding or recovering. It picks a label from a long stage switch. It builds the detail text from `connectionStarted` or `runtime.StartedAt`, plus substring checks on the label and a list of routine `Operation` values. It also retunes `pageTimer.Interval` to 200 ms during rule preparation, and otherwise between 1 s and 5 s depending on those same label substrings. `leavePage` only bumps `progressObservationRevision` and clears `progressObservationStarted`. The closure itself keeps its captured bar and text blocks, and nothing in this code stops it from touching them.

The fixed percentages are the root of the complaint. They are guesses keyed to stage names. The substring tests on label text are brittle too: they compare against phrases that none of the labels in the switch contain, so those branches are probably dead. Patching in more numbers would keep the same false precision.

So I'm moving the refresh into the nested `ConnectionProgressView` class, renamed from `ConnectionProgress`, which already holds `window`, `bar`, `stage` and `detail`. The page creates one instance, wires `refreshConnectionProgress = view.Refresh`, and sets `leavePage = view.Detach`. Its refresh keeps the bar indeterminate unless the phase is `Preparing`, the rule stage is "下载规则" and the total is known. In that case the value is received over total, clamped to 0–100. The connecting text differs for TUN and system proxy. Elapsed time is clamped at zero when no start time exists. This puts the mapping in one place that holds its controls explicitly, and detaching gives a clear end to updates rather than relying on a revision counter.

The long stage-to-label table I'm lifting into a static `StageLabel` helper that returns null for unknown stages. That keeps the wording reusable without the percent and timer logic that was tangled around it. I still need to check where, and whether, it gets called after this.

Several things have to change alongside this. The view's code refers to `ConnectionPhase.Preparing` and `ConnectionPhase.Connecting`, so the phase enum and every place that sets the phase must use those names. The `progressObservationRevision` and `progressObservationStarted` fields probably lose their last use here, so I need to see whether anything else reads them before dropping them. The page timer keeps its fixed one-second interval from creation, since the refresh no longer retunes it; I should confirm nothing else depended on the faster 200 ms ticks. The initial `refreshConnectionProgress()` call still paints the panel once immediately.

Tests should pin down the following. The bar is indeterminate in every phase except a sized rule download. A sized download maps received over total into the bar and clamps values outside 0–100. A missing or future `connectionStarted` yields zero elapsed seconds. After `Detach`, calling the refresh delegate leaves the controls unchanged. `StageLabel` returns null for an unrecognised stage and the shared label for the paired cases, such as "ADAPTER_PRESENT" and "ADAPTER".